Callers have no way to ask the collection table for the IDs of its objects of a given type, either all of them or only those in the selected collections. They need these IDs as a ready IN list, with both local and global variants, so they can load the matching content rows without walking the table themselves.

The collection table keeps one row per link in `collectionTable_`, with FromGlobalID, ToGlobalID, LocalID and [Type]. It can count objects, but it cannot hand back their IDs. The content loaders read rows from an IN list of local IDs, for example the FillTable overload that takes sLocalIDs as "(1,2)". So I want a method that returns, for one type, the LocalIDs of its rows as a StringList string. A sibling method returns the ToGlobalIDs. Both go through one private helper that takes the column name.

I filter on [Type] with a DataView. I quote the type string and double any single quotes, and I treat a null type as an empty string. For the Selected and SelectedContent filters, I also require FromGlobalID IN `selectedCollectionList_`. If `collectionTable_` is null, the result is the empty list's string. I still need to check what that string is, "(NULL)" or similar. The view sorts by the requested column, so the order is stable. A test should cover the type filter, the selected-only restriction, duplicate IDs when an object sits in several collections, and a null table.